The graph legend code no longer lines up with the names its collaborators expose: the call that notifies the parent graph when legend contents change, and the undo selection type on legend settings commands, use names that don't match. The legend should build and behave as before.

Today OnContentsChanged checks that Parent is not null and then calls Parent.OnLegendContentsChanged with a named argument, saveUndo: true. The parent's parameter is probably called invalidate now, so that named argument no longer binds. The legend settings command built through GraphCommandAutoStore also sets UndoSelectionType to CommandSelectionType.Selected or Unselected depending on IsSelected. CommandSelectionType probably names these states Single and None instead. Several enums elsewhere are being reconciled in the same pass, some by adding alias members, but the right fix here is to use the names that exist rather than adding aliases to another type.

The behaviour should stay the same. The parent still receives true, and a selected legend still records a single-item selection for undo, while an unselected one records none. I still need to check that invalidate: true means what saveUndo: true used to mean, that is, that the change still ends up in undo. A test should pin down that a settings change on a selected legend records Single and on an unselected legend records None, and that a contents change still reaches the parent.